When the player's attack destroys the CPU's HQ through the tile selection, the turn ends and the match is won. The deselection that follows the command then restarts the stopped selection state machine. After that, the next match in the same run probably stops answering taps. A selection that has stopped should stay stopped, so that a win made through the board works and later matches still respond.

EntitySelectionEnabledStateMachine extends GameStateMachine and wraps AddState with a cast, but ChangeState goes straight to the base. UnselectEntity asks for a state change after a command has run. If that command ended the turn or the match, the machine has already been stopped on exit. Changing state anyway enters a state on a machine that should be idle, which probably leaves subscriptions or state behind that interfere with the next match's selection. I'll hide ChangeState<TState> with a `new` version that only forwards to the base when isRunning is true. I'll also declare IStateMachine<EntitySelectionBlackboard> on the class so that callers going through that interface probably reach this guard rather than the base.

I'd rather guard here than in every caller. UnselectEntity can't easily know that the command ended the turn, and the machine already knows whether it is running. The tests need to cover the whole path. mission_1's tank moves over two turns and destroys the HQ in its third through TileSelectedSignal taps. The result is a victory and the state "completed-victory". Then a practice match in the same run must still select the player's HQ when it is tapped.